The stock-report tests only check the data the stored procedures return. Nothing checks what a user sees in the report forms. I want tests that open the Stock Report from its menu path and the Advance Payment report inside an MDI parent, and then confirm three things. The stock report's heading and grid follow the mode the menu item names. Double-clicking an advance opens its voucher form while the report is disabled. Closing the voucher enables the report again. No error message box may pop up along the way, because a regression there would block users without any test failing.

Right now the test class reaches the stock report only through the `Row` helper. It calls `new ProductSP().StockReportFill(strMode, Day, Day, "1")` and picks a row by "Product Code". That covers the query but not `rptStockReport`. Nothing checks that `CallFromMDI` with a menu item's text actually switches the grid and the `lblHeading` label to that mode. Nothing checks `rptAdvancePayment` at all: its double-click handler, the voucher form it opens, or giving control back when that form closes. These are the paths where users actually hit breakage, so I want tests at the form level.

The main obstacle is the app's own message boxes. If a form hits an error it probably shows a `DravitroMessage` modally, and a test would hang there. My plan is a small `Messages(Action)` helper. It starts a `System.Windows.Forms.Timer` at a 100 ms interval before running the action. On each tick it collects every open `DravitroMessage`, records the text of its `lblText` control, and closes it. A modal dialog runs its own message loop, so the timer still fires while the box is up. After the action I pump `Application.DoEvents()` a few times so late boxes get caught. The tests then assert the list is empty. That turns a hang into a readable failure that includes the message text. The file needs `System.Windows.Forms` and `System.Collections.Generic` imported. Only the WinForms `Timer` comes into scope, so the name is not ambiguous.

For the stock report I set `PublicVariables._fromDate`, `_toDate` and `_currentDate` around `Day`. I create a product with the existing `NewProduct` helper and post a movement of 3 on `Day` with `Post`. I then put the report in an MDI container, as the menu would. Calling `CallFromMDI("Unused")` first should leave the product out of the grid, since it has movement. Switching to "Negative Stock" should then show it with a Stock cell of "-3.00", and `lblHeading` should read "Negative Stock". Running two modes in a row also checks that the second call really changes the grid's contents rather than ignoring the change. I find the grid with `Controls.Find("dgvReport", true)`, which avoids depending on how the designer nests containers.

For the advance payment report I add an advance through `AdvancePaymentSP().AdvancePaymentAdd` and locate its row by `advanceMasterId`. I set the current cell to its Amount cell. Then I invoke `dgvReport_CellDoubleClick` through reflection with matching `DataGridViewCellEventArgs`. I choose this over simulating a real mouse double-click, which depends on focus, screen position and timing and would be flaky in a test runner. The handler is non-public, and reflection reaches it without widening its visibility just for tests.

One ordering detail matters here. The report's disabled state has to be read while the voucher is still open. So I call `DoEvents`, record `!report.Enabled`, and then close `Application.OpenForms["frmAdvancePayment"]`, all inside the action. After the action, `report.Enabled` should be true again. This relies on the voucher form's name being "frmAdvancePayment", which I still need to confirm against the form itself.

Cleanup is part of the tests. Both close the MDI parent, and the advance test deletes its record with `AdvancePaymentDelete`, so the advance does not leak into other tests that read the same day's data. Between them, the tests should pin down four things: no message boxes appear, the heading follows the menu text, the grid contents follow the mode, and the report is disabled and then re-enabled around the voucher.